The toolbar area view model still looks itself up through the GALNENIA ObjectViewModel registry and pulls in a set of GALNENIA view and log namespaces that it no longer uses. Its lookup should go through the TORVOVIK ObjectViewModel, so that native callbacks resolve the right instance.

Today DisplayPreviewScaleStringChangedCallback casts the result of GALNENIA.ViewModel.ObjectViewModel.ViewModelFrom(data) to ToolBarAreaViewModelBase. The sibling area view models in TORVOVIK.ViewModel.Areas, such as the layout settings area, already resolve their callback data through global::TORVOVIK.ViewModel.ObjectViewModel.ViewModelFrom. The toolbar callback should do the same, so that it probably finds the instance registered through the TORVOVIK side's callback data. I'll point it at TORVOVIK.ViewModel.ObjectViewModel and keep the null check. The cast to GALNENIA.ViewModel.Areas.ToolBarAreaPresentationModelLink stays as it is, because the link type is still a GALNENIA type.

While I'm in the file, I'll drop the using directives for GALNENIA.Log, GALNENIA.View, GALNENIA.View.Interactions.Requests, GALNENIA.View.Request and TORVOVIK.View.Request. Other files are also moving view model types from TORVOVIK.ViewModel.Areas into TORVOVIK.ViewModel, so I still need to check the other callbacks in this file for the same lookup. A useful test fires the scale-string callback with valid callback data and asserts that the toolbar view model gets the update. It should also check that unknown data yields null and nothing is thrown.